The test for LooselyCoupledCaller reaches the class through reflection by its name, because the class is internal to 001. That makes the test brittle and hard to read, and a rename only fails at run time. The test should call the caller directly, the same way other code does.

Right now the CreatedInstance helper looks up "LooselyCoupledCaller" by name in the assembly that holds IEditBoxValidator. It builds an instance with Activator.CreateInstance and then calls GetInstanceCreated through GetMethod and Invoke. The XML comment explains this by saying the class is internal to 001. One other test in the project reached Module1 the same way. Once the tests can see these internal types, which probably means 001 grants InternalsVisibleTo to the test assembly (I still need to check that), this reflection serves no purpose. It also hides renames and signature changes from the compiler.

So CreatedInstance becomes a direct call: new LooselyCoupledCaller(assemblyBaseName, typeName).GetInstanceCreated(). The sentence in the summary about reaching the class by name goes. The note stays that only creation is tested, because CallMethod, Get and Set report errors through a WPF message box and do not load under Mono. The existing Facts are unchanged. They should still pin down what GetInstanceCreated returns, now through a compile-time call.